When the cache file under the folder is missing or too small, the check is supposed to fall back to the status file and report success if that file contains the expected marker. Today it always reports false, even when the marker is present, so valid states go unrecognised.

The method first returns true if the cache file, named from `name` plus a suffix from `StringTable2`, exists and is longer than 100 bytes. Otherwise, if the status file exists, it reads the whole file and sets `found` by doing a case-insensitive `Contains` for a marker string from `StringTable2`. That result is then thrown away and the branch returns false, the same as when no status file exists. So the fallback can never succeed, which is plainly the bug.

The fix is to return `found` from that branch and keep everything else as it is: the cache check and its size threshold, the ordinal ignore-case comparison, and the final false when there is no status file. I am not rewriting the branch into a single return expression, because the smallest change is easiest to check. Tests should pin down three cases. A status file containing the marker in any letter case should give true. A status file without the marker should give false. No status file, with the cache absent or at most 100 bytes, should give false.